When I copy a reference sign to the clipboard, the fields come out wrong. The first field holds the sign's name, not the sign. The second holds the raw sign, even when the entry lists several signs. One field is always a plain tab, and the last repeats the name. The digit and letter split also runs over the whole raw text rather than the first sign. I want the clipboard fields to describe the sign itself: the sign as written, the second sign when there is one, and the first sign broken into its number, its letters, any prime mark such as ’, and whatever is left.

Right now the clipboard properties on this symbol type mix up the name and the sign. PowerSymbolA and SubTypeString both return Name. PowerSymbolB returns SymbolRaw. SelfDefSetTypeString is a literal tab. PowerSymbolADigit takes the leading half-width digits of the whole SymbolRaw, and PowerSymbolASign takes everything after them. So for an entry like "10A’, 12", the "sign" part swallows the prime, the comma and the second sign. The fields should describe signs, not names, so the mapping itself is the problem.

I'll have PowerSymbolA return SymbolRaw. PowerSymbolB will return Symbols[1] when Symbols has more than one item, and an empty string otherwise. For the breakdown I'll add one private match over the first sign: Symbols[0] if Symbols is present and not empty, else SymbolRaw, else empty. That text is converted with ToHankaku and trimmed, then split by ^([0-9]*)([A-Za-z]*)(['’′]*)(.*)$ into digits, letters, primes and the rest. Digit, Sign, SelfDefSetTypeString and SubTypeString each read one group. Every group can be empty, so the pattern always matches, even on an empty string, and no property has to check for failure. I'm keeping the existing property names rather than renaming them, because other code probably binds to them by name. I still need to look at whatever builds the clipboard text, since it may have relied on SelfDefSetTypeString being a tab separator.

Edge cases to watch: a null SymbolRaw with no Symbols; a full-width prime, which ToHankaku may or may not turn into ASCII; and a sign with no leading digits. Tests should check that "10A’" splits into 10, A, ’ and an empty rest, that a trailing suffix lands in the last group, and that PowerSymbolB is empty for a single sign.